The partial `WebWidgets` class file in `ServiceStudio.Model` pulls in many namespaces it no longer uses: importer, tester, structure-validation, event, rename and plugin descriptor namespaces. The goal is to drop these unused imports from this file and from related model files. That lowers IDE noise, shows the file's real dependencies and makes later moves of the code easier. Behaviour must stay the same.

This file is one part of the partial `WebWidgets` class. Its header imports a long list of namespaces, including Importer, BridaNia.Model.V1, Scope.SharedDS, the StructureValidations error namespaces, Tester, UI.Common, Helpers, MetadataManipulation.MetadataChange, ModificationReasons, the CrossCutting.Event namespaces, SafeRenameChanges, RenameWidgetInvariants, Messages.MessagesManagement, PluginAPI.Undo, the UI.Widgets deprecation and exception namespaces, and several PluginAPI descriptor namespaces. These imports probably built up as code moved between the partial files, and nothing in this part still resolves a type through them. I am keeping the ones this part still needs, such as Scope, Undo, Serialization, Placeholders, ExtendedProperties, PluginAPI.Descriptors.Builtin and FeatureManagement.

Deleting imports is the least risky cleanup. The main hazard is an extension method or a short type name that quietly resolves through a removed namespace, or a name that becomes ambiguous or starts resolving to a different type. So the proof is a clean build, not reading the file. I also need to check `#if` branches such as FEATURE_56721_REMOVEMETHODTAG, because code under another symbol may still use a namespace that looks unused. The same sweep applies to the sibling model files, and ExecuteAction becomes partial there. No new tests are needed. The existing suite plus a build under each relevant configuration should confirm nothing changed.